When a dungeon floor ends, the game moves to the next scene without saving anything. If the player quits or the app closes after that, the progress from the floor is lost. Game data should be persisted every time a floor ends, before the next scene loads.

In AfterEnd, I take the shared GameData from tempQVGA3_Canvas.gdStatic. There is no story screen, so a STORY target is turned into DUNGEON or HOME depending on storyToDangeon. Then I load either HomeCtr.DUNGEON_SCENE or the home scene. Nothing writes the data to storage here, so what the floor produced lives only in memory. I'll call gd.save() once, after nextScene is resolved and before any LoadScene call. That covers every branch, including a fall that ends the run, with one call instead of one per branch. AfterEnd's doc comment should also say that the data is saved first.

Saving here, before the scene switch, also means the next scene starts from data that is already stored. I still need to check that GameData has a save method that works when called from here. I also need to see what state gd holds at that point after a fall, since the next run is meant to make a new player. A test should check that save is called exactly once for each of DUNGEON, HOME and STORY, and that it happens before the scene load.